The shared ParameterType enum has been given new member names: DateTime2, Double64, Single32, VariableByteArray, Text, Structure and Pointer. The ODBC SQL command builder still switches on the old names (DateTimeOffset, Double, Single, ByteArrayAsBase64String, Guid, ComplexType, IntPtr), so the ODBC extension no longer builds against the shared interfaces. It needs to follow the new names so it compiles and ships alongside the other database extensions. Each parameter type must keep its current mapping exactly: the same column type slot, the same ODBC binding type, the same .NET type name and the same length handling.

The ODBC command builder has two switches over ParameterType. The first, CreateCmdParameterType(type, length), picks an entry from the ColumnTypes array for each parameter type. It passes the caller's length only for byte arrays, strings, chars and two further cases, and forces 0 for everything else. The second overload turns the type and the column name into a CommandParameterType. That carries a .NET type name, an OdbcType and the length. Both switches still name the old enum members, so with the enum already renamed this file fails to compile.

The fix is a rename only. The new names line up one to one with the old ones. DateTimeOffset becomes DateTime2, Double becomes Double64, Single becomes Single32, and ByteArrayAsBase64String becomes VariableByteArray. Guid becomes Text, ComplexType becomes Structure, and IntPtr becomes Pointer. Boolean, the integer types, DateTime, ByteArray, String, WString and Char keep their names, so those cases need no edit. The PostgreSQL builder is being moved to the same names (Boolean, Byte, Int16, DateTime2, Double64, ByteArray and so on). That tells me the enum is shared and the new names are the intended ones.

I want no change in behaviour, so each arm keeps exactly what it returns today. DateTime2 still uses ColumnTypes[8] and binds as Timestamp under the DateTime name. Double64 still uses slot 6 and binds as Double. Single32 still uses slot 7 and binds as Real. VariableByteArray still uses slot 14, binds as VarBinary and keeps the caller's length. Text still uses slot 15 and binds as NVarChar with the System.String name and the caller's length. Structure still returns an empty column type name with the caller's length and binds as UniqueIdentifier under "Struct". Pointer still returns an empty column name with length 0 under "Pointer". The default arm stays as it is.

I could let the renamed members fall through to the default arm, or switch on the underlying numeric values. Both would be wrong. The default arm returns an empty column and length 0, which would silently drop the lengths for Text, VariableByteArray and Structure. Numeric matching would hide the intent and break if the enum is reordered. Naming each member explicitly is the smallest correct edit.

The comments also need to match the new names. The summary should list Text and Structure among the types that pass the caller's length, instead of Guid and ComplexType. The inline note about the text-like type binding as NVarChar should refer to Text. Other files in the same ODBC extension are being updated to renamed enums too: ClassType, DBType_Interface, DBTypeExtensionStatusType and the stored-procedure ParameterType. The project probably needs a full search for any remaining old names, including the other database extensions, before it builds.

A test should call both overloads for every ParameterType value and check the ColumnTypes index, the OdbcType, the type name and the resulting length. It should confirm that Text, VariableByteArray, ByteArray, String, WString, Char and Structure carry a non-zero length passed in. It should confirm that all other types report 0, and that Structure and Pointer get an empty column type name.